In the tutorial swap code, the local variable handed to OnSwap is named as if it held the secondary square's board position. It actually holds an offset from the primary square. The name misleads readers and invites misuse, so it should say what the value is.

The tutorial handler builds a SquarePosition from the column and row differences between _tutorialModel.secondaryPosition and _tutorialModel.primaryPosition. It passes that value, with the primary position, to PlayerControlManager.Instance.OnSwap. The comment above already says OnSwap expects an offset such as (0,1) for primary (3,3) and secondary (3,4). The local is still called secondaryPosition, though, which reads like a board coordinate and clashes with the model field of the same name. Someone skimming could "simplify" it into passing _tutorialModel.secondaryPosition directly and break the swap.

I'm only renaming the local to direction. The arithmetic and the call stay as they are, so behaviour does not change. I'm not adding a helper for the subtraction, because the comment already explains it and a rename is the smallest clear fix. Nothing else refers to this local, so no other code needs to change, and there is no new behaviour for a test to pin down.